The coping code is cluttered with redundant casts, most visibly a double cast when it writes a fresh GUID to CopeBeamingName on the third setting. This makes it harder to read and triggers redundant-cast warnings. I want these casts cleaned up without any change in behaviour.

Right now, before each coping run, both places that set CopeBeamingName cast Settings.Setting_3 first to Setting and then to Setting_3v2. The first site is the openingElements != null path and the second is the else path used when cutPassedElementWithBbox is set. The step through Setting is probably a plain no-op upcast, because Setting_3 is most likely already declared as Setting. I still need to check that declaration. If it turned out to be object or an interface, or if a user-defined conversion were involved, dropping the middle cast could change what compiles or how the conversion resolves.

I keep the explicit cast to Setting_3v2, because CopeBeamingName is accessed through that type. If the stored object is not a Setting_3v2, the cast still fails at runtime exactly as it does today. Related files get the same kind of cleanup, such as needless "as" casts and generic results being cast to their own type. A check should confirm that the code still compiles and that each coping call still writes a new GUID to CopeBeamingName.